When a model or entity is rebuilt from its stored name/value pairs, properties typed as float or decimal are not converted correctly. The property type name is probably taken from reflection, which reports "Single" and "Decimal", but the conversion only recognises "Float"/"float" and "decimal". Those properties then miss their typed, culture-invariant conversion and end up wrong or break the rebuild. Float and decimal properties should be populated like the other numeric types, on both two-level and three-level property paths. They should parse with the invariant culture, so a value such as "1.5" reads the same on any server locale.

The model code in KioskoSuperNOMINA.Web.Models builds C# source text inside a StringBuilder named constructor. For each pair it splits the property path into arrAtributos and switches on the property's type name. It then appends an assignment such as "ent.A.B = Convert.ToSingle(literal, InvariantCulture)". It has two nearly identical switches, one for "ent.X.Y" paths and one for "ent.X.Y.Z" paths. Both match "Float" and "float" for Convert.ToSingle, and only lowercase "decimal" for Convert.ToDecimal. The CLR name of float is "Single" and of decimal is "Decimal". If the type string comes from Type.Name, as seems likely, neither label ever matches. The value then goes to whatever the default branch does, which I still need to check, instead of a typed, invariant-culture conversion.

The smallest fix is to add "Single" beside the float labels and "Decimal" beside "decimal", in both switches. The generated statements stay exactly as they are. I could normalise the type name first, for example with a lookup table or by lowercasing it. But the other branches already list the case variants explicitly, and changing how the key is derived could quietly change matching for other types. Adding labels keeps the change local and easy to follow.

The same switch logic is copied elsewhere, and those copies need the same labels or behaviour will differ by entry point. One copy builds objPropiedad in KioskoSuperNOMINA.Data. The helpers in VelleLio.Base.Evaluador build their own text as well. A test should rebuild an entity that has a float and a decimal property at two-level and at three-level depth, using values like "1.5" and "1234.56". It should check that the values come back exactly, including when the thread culture uses a comma as the decimal separator. It should also check that existing "float" and "decimal" names still match.